Two things are wrong in the missions script. Anything that teleports to the player uses the spot where the player stood when the script loaded, not where they are now. Mission 2's enemies 42 and 43 are never checked for death, so that mission cannot progress properly.

`teleportToPlayer` is a field initialised once from `Game.Player.Character.Position` when the script is constructed. Every later read returns that load-time position, and its own doc comment says so. I'll make it an expression-bodied property so each read queries the player's current position, and update the comment to match. Callers keep the same name and type, so they need no edits. Each use now costs a native call, which is cheap. I should still check whether any caller wanted the frozen value, for example a saved return point, since those would now change behaviour.

In the constructor's Tick registration, `M2Enemie41DeadCheck` is subscribed three times, and the 42 and 43 handlers are never hooked up. I'll subscribe those two instead. Beyond the missing checks, the duplicates make enemy 41's check run three times per tick. I need to confirm that `M2Enemie42DeadCheck` and `M2Enemie43DeadCheck` exist with the right signatures. A test should confirm that killing enemies 42 and 43 sets their flags and that the Mission 2 wave checks then advance.